The test helpers can only raise a label's Click the way a mouse click does. Some handlers, such as a status strip's ItemClicked, have no PerformClick either, so the hidden-area flow from the main window cannot be driven from tests yet. Tests should be able to raise those events too.

The shared FormTest base has ClickLabel, which looks up the non-public OnClick through reflection on GetType(Control) and invokes it on the label with EventArgs.Empty. That works for labels only. For the main form's StatusStrip, which opens About when an item is clicked, I need to call OnItemClicked with a ToolStripItemClickedEventArgs. That method belongs to the strip's own type, not to Control, and it takes a different argument type.

Adding a second single-purpose helper would copy the same reflection line, so I'll write one Raise helper that takes a target, the On-method name and the args. It looks the method up on target.GetType() with NonPublic Or Instance binding. ClickLabel then becomes a call to Raise(label, "OnClick", EventArgs.Empty), and its behaviour should stay the same. One edge case: a wrong name gives a null method and fails with a NullReferenceException rather than a clear message, which is acceptable in tests. The hidden-area test should show that clicking the statusCopyright item opens exactly one About, and that its OK button closes it while the main form stays visible.